Quest-function reports across the client send bare numeric codes such as 30 over the "QuestFunction" broadcast. Nobody can tell which quest function a number means, and a typo would go unnoticed. Each report should name its quest function explicitly, with behaviour unchanged.

In the cloth effect window, the "QuestFunction" message is broadcast with the literal 30 in two branches. The first fires when m_Param.m_Zone is Zone.Pick. The second is the else path. Both use DONT_REQUIRE_LISTENER. The same pattern with other bare numbers appears in the photo capture, guide Osu, luck draw and cloth effect level-up/replace controls. Readers have to memorise that 30 means opening the cloth effect UI. The quest data already has a CompleteUseFunction enumeration, so each call site should cast the matching member to uint.

For this window that member is UF_OpenClothEffect. I am not adding constants locally, because a single enum shared with the quest system avoids a second numbering that could drift out of step. The one thing that must hold is that UF_OpenClothEffect really equals 30, and likewise for 16, 25, 31, 32, 6, 7 and 8 elsewhere. I still need to check that in the enum definition. A test should compare each enum value against the old number, so the listener keeps receiving identical values.